When the allow all button in the till users dialog is clicked for till 1, the till allows all users only for the current session. After a restart the setting is gone. The choice should be saved so the till still allows all users after a restart.

At present, clicking allow all in the till users dialog marks the till as allowing all users and closes the dialog. The command ends OK, and the sign-out that follows is handled normally, not read by the dialog. Nothing pins down whether that state survives a new session. Probably the flag is set only in memory and never written to whatever store the receptacle details are loaded from, so a restart resets it. The fix belongs where the allow-all request is handled. It should record the flag durably, not just update the in-memory dialog state, and the load path that builds ReceptacleDetail on startup needs a look to be sure it reads the flag back.

For the test, I extend AllowAllUsersClosesTheTillUsersDialog. After the first run, it starts a second session using ShellSession.RunOnLastOutput. That session signs in, opens the same dialog, reads @ReceptacleDetail.IsAllowUsers, and cancels. It then asserts that "= ReceptacleDetail.IsAllowUsers: True" is printed. The existing assertions stay as they are, so the close-and-OK behaviour is still covered.